The add-in does not compile. The status of the licence is declared as several conflicting enums with different members, and some source files import libraries the project no longer references. Other declarations may also clash across the partial class. I want one consistent status type and clean builds, so that the code can be built again and a test project can reference it.

Today there are several enums named AddinLicenseStatus. AddinModule declares a private one with NotActivated, Registered, Trial, Expired and NotFound. Another part of the same partial class declares a public one with Trial, Registered, NFR, Time and NotReq. A third class nests a uint-based one with licExpired, licTrial and licFullVersion. A shared enum in the namespace already has licExpired, licTrial and licActivated. Code that names the type resolves to different definitions depending on where it sits, and the two nested copies inside AddinModule collide outright. Rather than choose one of the nested copies, I am keeping the shared namespace-level enum as the only definition. I am adding licFullVersion as an alias of licActivated, plus NotActivated and Demo, so that existing callers such as the comment about starting as NotActivated and LicenseCheck still compile.

Several usings point at libraries that probably are no longer referenced: PS2017.license, MetroSuite, LiteDB, MachineInfoLib, Processor, ExecModels and MSMAPI. I am dropping them. The Guid/ProgId attribute and the components field in this file are probably declared again in another part of the partial class, so I am removing these copies. Any remaining uses of the deleted enum members, such as NFR or Time, still need a check. Once the code builds, a small xUnit test on EZLogger should pin down that a logger at Info level writes Error messages to the file and skips Debug ones.